The class holding original type info that is missing from the current project spells out the full namespace path of SerializedType in its constructor and in IsEqaulTo, and casts to object for a null test. This makes simple code hard to read. It should use the short type name and a plain null check, with the same behaviour.

At present, the constructor of OriginalTypeInfoNotFoundInCurrentProject and IsEqaulTo both name their parameter type through the whole namespace chain, ending in OpeningModel.Configurations.LayeredTypes.SerializedType. IsEqaulTo also casts commonTypeInfo to object before comparing it with null. A comment explains that the cast forces a reference check and bypasses any equality operator SerializedType might define. Then it compares TypeName, TypeFamilyName and TypeUID. The overload just above it already writes a plain comparison on commonTypeInfo.TypeUID. The same kind of cleanup is happening in other files, where fully qualified names become short names and redundant ToString calls go away.

I plan to write plain SerializedType and a plain null check, and drop the comment. Two things need a look first. SerializedType must resolve by its short name here through a using, since it sits in a namespace below the enclosing one rather than in it, and it must not clash with any other SerializedType in scope. I also need to confirm that SerializedType does not overload == or !=. If it does, the bare null test would call that operator and could behave differently. A test should check that IsEqaulTo returns false for null, true when all three fields match, and false when any one of them differs.